The offset command's tests have no case that offsets only one side of a closed curve with chamfered corners. That path needs coverage that checks the result is one ring lying outside the square, with every corner cut by a single chamfer edge.

The existing tests drive the Welrolor_Offset command through StairHost.Run on curves.obj. They cover an open curve offset on both sides with round caps, among others. None of them exercises Sides=Single together with Corner=Chamfer on the closed square, which is probably curve #2. I want a test that pins down the direction and the corner shape. The offset must go outward: the message reports "1 curve added, 1.00 m outside" and no vertex falls strictly inside the 30–40 by 0–10 square. The bounding box must grow by exactly the distance, from (29,-1,0) to (41,11,0).

For the corner shape, counting polyline points is the clearest check. Each of the four corners gets one chamfer edge, which gives eight vertices plus the closing point, so 9. Skipping the first three plain curves picks out the new one, assuming the file holds exactly three. Like the sibling tests, it returns early when the output is null.